When the shared default 3D model option is used, the five texture images (texture0.png through texture4.png) that belong with the shared model file are not found correctly. The program records each texture as only the name of the model's parent folder plus the file name, rather than the texture's real location beside the model file. So the textures are looked up against the wrong folder unless the program happens to run from the right place. Textures should always be taken from the folder that holds the selected shared model, wherever that folder is.

In three places the code builds a list of texture paths for the shared model whose path is in ShareModePathtextBox2.Text. Two are in the chkboxModelDefault.Checked branch and add to pics. The third is in the isShare3dModel branch and adds to modelist. Each one splits the text box value on backslashes into savepathsplit, takes only the element at Length - 2, which is the name of the folder holding the model, and appends a backslash and "textureN.png" for N from 0 to 4.

That produces a relative path such as "folder\texture0.png" and drops every directory above the model's own folder. Whatever later reads pics or modelist, probably to copy or pack the textures with the output, will resolve that path against the current working directory, not against where the model really lives. It works only by accident, when the working directory is the model folder's parent. Splitting on '\\' also means a path typed with forward slashes is not handled, and a value with no separator at all makes index Length - 2 negative and throws.

The fix is to base every texture path on the full directory of the model file. Path.GetDirectoryName of ShareModePathtextBox2.Text gives that directory, and Path.Combine with "textureN.png" adds the file name with the correct separator. One alternative the code itself suggests is to rejoin savepathsplit up to Length - 2. That would give the same result for well-formed backslash paths, but it keeps the manual split and its index risk, while the Path helpers handle both separator styles and edge forms. I call GetDirectoryName inline five times per site to match the existing one-line-per-texture layout. Hoisting it into a local would be tidier, but it is not needed for correctness.

I will leave the savepathsplit assignment alone at each site. It is cheap, and savepathsplit may be read further down in those methods or elsewhere, which I still need to check before deciding whether it can go. The file also has to have System.IO available for Path. I should confirm that a using directive for it is already present, or add one if it is not.

There are edge cases I need to think through. If the text box is empty, or holds only a root such as "C:\", GetDirectoryName returns null or an empty string. Path.Combine then throws on null or yields a bare "texture0.png". The old code would also have failed or produced nonsense for such inputs, so behaviour for invalid input does not get meaningfully worse. Still, it is worth checking whether the surrounding code validates the text box before these branches run. A relative model path stays relative, but now relative to the model's real folder rather than to one folder name.

A test should set ShareModePathtextBox2.Text to a full path such as a model file two or more folders deep. It should then assert that pics, with the default model checked, and modelist, with the shared model flag on, hold exactly that folder's full path joined with texture0.png through texture4.png, in order. A second case should use a path with forward slashes to pin down that the directory is still found. A third should check that the result no longer depends on the working directory.